In the save logic of the whole/partial takeoff model, the parameter sizes for WholeArea, WholeType, PartialArea and PartialType are typed as bare numbers (50 and 3) in both the UPDATE and INSERT paths. The class already declares *_SIZE constants for these columns, so each length is defined twice. If a column width changes and only one copy is updated, saves can truncate or reject data without any obvious cause. I want the parameter sizes to come from the same definitions as the rest of the class, with the same behaviour for today's column widths.

Today the save method builds its UPDATE by appending a "[Column]=@Column" fragment for each property that differs from its stored backing field, using isFirst for the commas and mustSave to record that something changed. The Area and Type columns are bound with SqlHelper.AddWithValue using SqlDbType.VarChar, an explicit length, and the value passed through EvalSqlString(false, true, ...). WholeArea and PartialArea are given 50, and WholeType and PartialType are given 3. The INSERT path binds the same four parameters again with the same literal lengths. So each width appears twice in this method, and a third time in the class's constants.

The comment after the partial columns already notes that the Area columns use VarChar 50, the Type columns use VarChar 3, and that these match the *_SIZE constants. That tells me WHOLEAREA_SIZE, WHOLETYPE_SIZE, PARTIALAREA_SIZE and PARTIALTYPE_SIZE exist and hold those values, so right now nothing is wrong at run time. The risk is drift. If someone widens a column and updates the constant, which is where they would look first, these four parameters stay at the old length. A parameter declared shorter than the value can truncate it before it reaches the server, which is harder to notice than an error.

My fix is to pass the matching constant in place of each literal, in both the UPDATE and INSERT branches. I considered a helper that takes the column name and looks up the size, but that would be new indirection for a few call sites. I also considered letting AddWithValue infer the length from the value, but that drops the explicit VarChar typing the code clearly intends and gives a different parameter size for each value. Using the constants keeps the call shape identical and removes the duplication. The same substitution applies in the sibling model classes for Item, Option, ShipWeightUOM, ShipWeightDescription and Note, so I'll make the matching edit there too for consistency. The comment in the ShipWeightUOM class that mentions sizes 6 and 30 probably needs a look afterward as well.

UnusedString is the edge case. It is bound as SqlDbType.Char with length 1, and the existing comment says it has no *_SIZE constant, so I leave the literal 1 as it is. ProjectID, PlanID, WholeTakeoffID and PartialTakeoffID go through the overload with no type or size and are unaffected. The EvalSqlString arguments, the change detection against _wholeArea, _wholeType, _partialArea and _partialType, and the call to ExecuteInsertWithIdentityWithErrorReporting all stay as they are.

Before I finish I need to confirm that each constant is an int that compiles in that argument position and that its value really is 50 or 3 as the comment says. If any of them differed, this would change behaviour rather than just tidy it, and I'd want to know that first. The comment beside UnusedString still reads correctly afterward, though it will be slightly redundant because the code now uses the constants directly.

For a test, I'd build the command for both an update that changes all four string properties and an insert, then check that @WholeArea, @WholeType, @PartialArea and @PartialType each have SqlDbType.VarChar and a Size equal to the matching constant, and that @UnusedString is still Char with size 1. A round trip with a value at the full column width should also store it unchanged.